Two problems in the plain game need fixing. First, keeping four 1s with two 5s, or two 1s with four 5s, scores but is not treated as a full six-dice selection, so the player never gets the free roll that scoring with all six dice should give. Second, the Free Roll power-up misbehaves outside the usual moment. On a Farkle it should close the Farkle notice, not count the Farkle, and hand out six fresh dice with the round score kept. Tapped right as a round starts, it should also just give six dice.

The selection check in BetDiceManager decides whether the kept dice make a valid selection, and OnValidSelection is what moves the game on. The long else-if covers a five-or-more of 2, 3, 4 or 6 paired with a single 1 or 5, and five-or-more 1s with one 5 or the reverse. It has no case for four-plus 1s with two-plus 5s, or two-plus 1s with four-plus 5s. So a hand of 1,1,1,1,5,5 or 1,1,5,5,5,5 scores, but the all-six-kept state is never reached and the FreeRoll screen does not open. I'll add two clauses, miValue1>3 with miValue5>1 and miValue1>1 with miValue5>3. That fits the style of the existing condition. Rewriting the whole check as a count of scoring dice would be cleaner, but it is riskier in code this tangled.

PowerUpFreeRoll only disables input, destroys any existing free roll and calls OnFreeRoll. It ignores a Farkle in progress, so the FarkleDelay coroutine keeps running, miFarkleCount stays raised and the InfoScreen stays up over the new dice. It also ignores a shake or roll already underway when the player taps it at round start. That probably leaves a coroutine and an animation object fighting the fresh dice. PowerUpFarkle already undoes a Farkle: it stops FarkleDelay, decrements the count, and marks the info screen skipped before closing it. I'll move that undo into a private UndoFarkle and call it from both power-ups. PowerUpFarkle keeps its NotFarkled and mbPowerUpFarkle steps. Free roll skips them, because OnFreeRoll replaces the dice anyway.

For the pending shake I'll call StopAllCoroutines and DestroyAnimationObj before dealing six dice. StopAllCoroutines is broad, and I need to check that nothing else DiceManager runs in the background should survive a free roll. The undo has to come first: it stops FarkleDelay by name and touches mInfo. UndoFarkle must run only when _IsFarkle is set, or it would lower the Farkle count for nothing. PowerUpFarkle calls it without that guard, as it did before.

Tests in the plain-game file pin this down. CombinationsScoreAndDropBack gains the two hands: 1,1,1,1,5,5 scoring 2100 and dropping to 1100 when a 1 is released, and 1,1,5,5,5,5 scoring 1200 and dropping to 1100. Every case now also asserts that FreeRoll(Clone) is open exactly when all six dice are kept, so the five-and-fewer cases check that no free roll is offered.

PowerUps becomes one natural round. It taps PlayBtn and uses the free roll straight away during the opening shake, then farkles and uses the Farkle power-up, then X2 on three 1s. PowerUpCount ends at "0" and no fields are poked by hand. A new test farkles first, then uses the Free Roll power-up. It asserts the InfoScreen is closed, miFarkleCount is 0, six dice show faces, and Score1 is still "0".